On Mono, the portrait contact-list report prints blank pages or loses text. Each block is laid out in a rectangle, and Mono's printing draws no text laid out that way. Its count of how many characters fit a rectangle is also unreliable, so long details get cut off or continue from the wrong place on the next page. The report should print every header and detail line visibly and in order. Long details should carry on across pages without dropping or repeating text, and a shaded header should not be split between pages.

Right now each block is measured and drawn in one go. PrintPage calls MeasureString with a size bounded by the remaining page height to get `fitted` and `lines`, then calls DrawString with the fitted part into a RectangleF. If the block overflows, it keeps the rest by cutting `b.Text` at `fitted` and stops the page. Both steps break on Mono. DrawString into a rectangle draws nothing there, and `fitted` cannot be trusted, so the point where the text is cut is wrong. That explains the blank output and the missing or repeated text.

I will stop relying on rectangle layout altogether. Each block's text gets broken into lines myself, and each line is drawn at a point, which Mono does render. To break a line I only need the width of an unconstrained MeasureString. I split the text on line feeds after normalising CRLF. For each paragraph I find the longest prefix that fits, using a binary search over its length, and I keep at least one character so the loop always moves forward even when a single glyph is wider than the column. Breaks fall between characters, not words. That suits the mostly Japanese text here. Trailing spaces are trimmed from each line, and an empty paragraph still gives one empty line, so blank lines in a detail survive.

The lines are computed once, on a block's first print, and cached on the Block. Paging then means counting lines rather than re-measuring strings. A new `lineIndex` field tracks the position inside the current block across pages, and OnBeginPrint resets it next to `blockIndex`. OnBeginPrint rebuilds `blocks`, so the cached lines probably never go stale between print runs. Line height comes from `Font.GetHeight(g)`. A line is printed while it fits above `bottom`, or while y is still at `pageTop`. That second condition guarantees at least one line per page, so a tall font or tiny page cannot cause an endless loop of empty pages. SpaceBefore applies only at a block's first line, and not at the top of a page, which keeps the old behaviour. A shaded header whose whole height does not fit moves to the next page. If it is already at the top of a page, it prints anyway and spills line by line, because the guard needs y below `pageTop`. Shading is now filled per line instead of for one rectangle.

The landscape table report has the same problem, because it sizes and draws its cells through rectangles. It should use the same wrapping routine, so I make it `Friend Shared` rather than private. It then measures row height as the most lines in any cell times the line height, and draws the lines one by one, stopping at the clipped row height. The fit-count helper can stay private.

One alternative is to keep MeasureString with a layout rectangle and only change how text is drawn. That still depends on Mono's character count, which is the unreliable part, so I reject it. Another is to measure each character and sum the widths. That ignores kerning and costs more calls than the binary search.

A test should pin down several things. Wrapping never produces a line wider than the width, except a single character that is too wide by itself. Joining the lines gives back the text, apart from trimmed trailing spaces and the line breaks. An empty string gives one empty line. In the print loop, a detail longer than a page continues on the next page with no line lost or printed twice. A shaded header never starts at the bottom of one page and ends on the next, and HasMorePages turns false once every block is printed.